The selection/search option enumeration only covers the existing dependency depths, so there is no way to say how far a relation search should reach (element, face, body, instances, active component), or to ask for a level-by-level walk, every body, only contents of given bodies, or a location-only comparison. Callers need these expressible as named options.

The enum currently ends with Deep, documented as transitive dependents of selection, and Recursive as an alias of Deep. I want to append the search scopes from smallest to largest (Element, Face, Body, Instances, ActiveComponent), then BreadthFirst, RecursiveAll, Inside and LocationOnly. I give each an explicit value from 2 to 10 rather than letting them follow Recursive implicitly, because an implicit member after an alias would take the alias's value plus one and shift silently if Deep ever moves. Fixed numbers stay stable wherever the value is stored or compared. Recursive = Deep itself stays as it is; it only needs a trailing comma.

The risk is that 2 or higher may already belong to Deep or an earlier member, which would create unintended aliases; that still needs a look, as do any switches over this enum and any name lookups that might pick up a duplicate. Tests should pin the numeric value of each new member, check that Deep and Recursive keep their values, and check that the names parse back correctly.